Two problems in how families are stored and loaded. After a family is inserted, its in-memory key name is replaced with the category's key name even when the family brought its own, so the object no longer matches the row just written. When families are loaded back, a row with no thumbnail makes the whole load throw. Saved families should keep the key name actually stored, and loading should tolerate missing thumbnails with a null image.

In the insert path, once ExecuteNonQuery succeeds, the code sets family.KeyName to category.KeyName. Earlier in the method a local keyname is built and bound as the value written to the row; it probably falls back to the category's key name only when the family has none. Overwriting with the category value afterwards makes the in-memory DbFamily disagree with the database whenever the family supplied its own key name. The fix is to assign keyname, the same value that went into the row, so the object and the row agree after the insert. I still need to check how keyname is computed above to be sure it is exactly the bound parameter value.

In ToFamilyList, each row's thumbnail cell is cast straight to byte[] and handed to a MemoryStream and then a Bitmap. A DBNull cell makes the cast throw, so one row without a thumbnail aborts the whole list. I'll read the cell with an "as byte[]" conversion, which yields null for DBNull, and build the Bitmap only when bytes exist; otherwise the image stays null. The MemoryStream is still left undisposed on purpose, since the Bitmap keeps reading from it.

Callers that draw DbFamily images need a look to confirm they handle a null image. Tests should cover inserting a family with its own key name and checking the object keeps that name, and loading a table where one row has a null thumbnail, expecting a family with a null image instead of an exception.